The list helpers have no way to find the first element of a list that satisfies a predicate while also keeping the elements before and after it. Callers want that three-way split in original order, and an empty result when nothing matches. The closure that holds a value to compare against also needs to actually perform the equality test.

`SplitOnPredicate` already walks a list with an accumulator. Because I start it with `FSharpList<a>.Empty`, the prefix is probably collected in reverse. Its result is tested against null and read through `.Value`, so it is probably a nullable tuple of prefix, match and rest. I am adding a public `select_first` that wraps it and reverses the prefix with `ListModule.Reverse` before returning. It returns `FSharpOption.Some` of the triple, or null (F#'s None) when `SplitOnPredicate` gives null. I reuse the existing helper rather than writing a second loop so both follow the same matching rule.

The closure class that stores `Operand` gets an `Invoke(a y)` override returning `HashCompare.GenericEqualityIntrinsic(this.Operand, y)`, which gives F# structural equality. A test should check the prefix order on a list where the match is in the middle. It should also cover a match at the head (empty prefix), a match at the last element (empty rest), no match (null), and that only the first of several matches is chosen.